The view model still pulls in a long list of external Selromex, Loyc geometry and CoreDataModel namespaces, plus the old MeasurePro.API.Globals namespace. It should build against the project's own API.Globals geometry and constants instead, so it no longer depends on those outside libraries.

Today this view model imports Selromex.Utils.Enums, MeasurePro.API.Globals, CoreDataModel.Geometry, Loyc.Geometry, Loyc.Math, and several Selromex namespaces covering missions, the metrology mission model, MPEL, primitive types, generic graphics, graphic objects and graphic assemblies. The shared types now live in a new API.Globals namespace. That namespace provides Point3D, Plane3d and a static Constants class, so the view model should reference API.Globals directly and stop reaching into the external libraries. I also add the alias Globals = API.Globals. Existing code probably qualifies names as Globals.Something, and the alias lets those references resolve without touching each call site. I keep the plain Loyc using, since something in the file may still need it. The hps and MeasurePro usings stay as well.

The main risk is that the file still uses a type that only came from one of the dropped namespaces, or that a type name now resolves to two places. Both would show up as compile errors, so a clean build is the first check. I also need to look over the other files that moved to API.Globals so they stay consistent with this one. For tests, Point3D's unit conversion (inch to millimetres by 25.4) is a good thing to pin down. So is Plane3d's rectangle constructor, which should produce four vertices around the centre.